Calls that fetch a feature through FeatureManager.GetFeature still cast the FeatureIDs value to Int32 at every call site. This is noisy, and the same clutter now appears across many feature files. Since GetFeature can take the enum value directly, these casts should go so that call sites read cleanly and consistently. Behaviour must not change: the same feature is returned, and the validity checks run exactly as before.

In this file, ConConfigLevelIsNotDisabled fetches the ControlHeadO3 and KeypadMicAndAccessories recordsets by calling FeatureManager.GetFeature((Int32)FeatureIDs.X) and casts each result to its recordset type. It then calls CalculateValidity on both, before comparing EmerWideImpactDetectionConfigLevel_A43384 against T0_Disabled. Further down, the keep-alive check reads the RadioErgonomicsWide feature at index 0 the same way. The casts exist because GetFeature was probably only reachable through an integer argument. Elsewhere in the project, call sites are being switched to pass FeatureIDs directly, and some also drop redundant AcpField<Int32> and AcpFieldBase casts. So I'm dropping the (Int32) casts here too and keeping the result casts to the concrete recordset and section types as they are.

The thing to confirm is that GetFeature accepts a FeatureIDs argument and resolves to the same lookup as the integer form. If the enum were silently converted through some other overload, the wrong feature could come back. I still need to check that overload before relying on it. Nothing else in either method should change: the order of the two CalculateValidity calls, the null check on RadErgoWideAdvancedLongKeypressDurationforEmergencyms_A8451, and the comparison stay untouched. A test should pin down two things. ConConfigLevelIsNotDisabled should return false only when the config level equals T0_Disabled, and still trigger validity recalculation on both recordsets. The keep-alive rule should behave as before when the long-keypress field is absent.